When English or Russian text is edited in the Creator editor view and focus leaves the box, line breaks are saved inconsistently, sometimes as bare LF and sometimes as CRLF. Saved text should always use Windows CRLF line endings, so output stays uniform whatever the input's origin.

Right now tbEng_Leave and tbRus_Leave pass the textbox contents straight to rec.text.SetEng and SetRus. Whatever line endings the Text property holds are stored as-is. If text is pasted or loaded with Unix-style LF, or a mix, the record ends up with mixed endings. That probably shows up later as odd rendering or noisy differences in the saved data.

I'll normalise at the point of saving. First every CRLF collapses to LF, then every LF expands to CRLF. Replacing LF with CRLF directly would double existing pairs into CR CR LF, so the two-step order matters. A lone CR is left untouched, which is acceptable. Both handlers need the same treatment. A test should cover LF-only, CRLF-only and mixed input, and check that the stored string contains only CRLF pairs and no doubled CR.